The JSON-RPC datetime codecs turn DateTime values into Unix seconds and back. The ticks-per-second factor is written as the bare literal 10000000 in some places and as 10000000L in others. These are the DateTime_4_0_0 codec with its oldTime/newTime fields and the DateTime_3_0_3 codecs, including ClockChangedEvent. A reader has to count zeros to check that the factor is right, and nothing links the number to the unit it stands for. The goal is to make the conversion read clearly as seconds-to-ticks and ticks-to-seconds. Encoded and decoded values must stay exactly the same, so the wire format does not change.

Today the encoder takes the value, calls ToUniversalTime, subtracts the ticks of 1970-01-01 UTC, and divides by 10000000 to get whole seconds. The decoder multiplies the JSON number by the same factor, adds the epoch ticks, builds a UTC DateTime and converts it to local time. The number is correct, but it is a magic literal. The same expression appears four times in this file and again in sibling codecs, spelled 10000000 in some places and 10000000L in others. I would rather each site name its unit, so I plan to use TimeSpan.TicksPerSecond. It is a long constant equal to 10,000,000, and the framework already defines it for exactly this meaning.

I considered a private helper or a shared epoch field, since the epoch DateTime is also rebuilt on every line. That would change the structure in several files, though, and this task is only about readability. Swapping in the framework constant keeps every expression the same shape. It also keeps the arithmetic type the same. The literal 10000000 is an int that gets promoted to long against long ticks, and TicksPerSecond is a long already, so truncating division and overflow behave as before. The existing comments describe truncation toward zero, Local kind after decoding, and the constructor throwing when a value is out of range. All of that stays accurate and needs no edit.

The same replacement has to go into the DateTime_3_0_3 codec and the ClockChangedEvent codec, including the spots that use 10000000L. Then I'll search the project for any other ticks factors written as literals. Tests should fix the outputs at known points: 2000-01-01 00:00:00.9 UTC encodes to 946684800, and 1969-12-31 23:59:59.5 UTC encodes to 0. A decode followed by an encode should return the same seconds value.